An officer name written as "Unassigned", without a leading space, is not recognised as the unassigned officer. Only the exact printed form " Unassigned" is. Names that come from typed input or trimmed text should resolve to the same unassigned value, ignoring surrounding whitespace.

Right now `From` checks `officerName` against `Unassigned.ToString()`. `ToString` joins `FirstName`, a space and `LastName`, so the unassigned officer prints as " Unassigned" with a leading space. Only that exact string, in any case, matches. Plain "Unassigned" or "Unassigned " falls through to the normal name parsing and does not come back as the `Unassigned` instance. I will not change `ToString`, because other code probably relies on the printed form. Instead I will compare `Unassigned.LastName` against `officerName.Trim()`, keeping `OrdinalIgnoreCase`.

Trimming only strips the outer whitespace. A name such as "John Unassigned" still has a first name in it, so it does not match. The `Trim` call would throw on null, so I need to confirm that the early `Empty` return covers null input. It probably does. The doc comment on `ToString` also has to change, since it says `From` wants the exact spaced form. A test should check that "Unassigned", " Unassigned", "unassigned " and " UNASSIGNED " all return the same `Unassigned` instance, and that a real two-part name does not.